On the scanning forms, using "删除选中记录" (delete selected record) to remove the last-scanned row and then the first row does not work reliably. The list shrinks under the grid's current row. Deleting scanned items in this order should remove exactly those items, update the quantity box, and let the removed items be scanned again before saving.

Right now this test scans S, then P (which brings the grid to 3 rows), then T (4 rows), and checks that txtAmount reads "4" before saving. It never deletes anything. Yet the delete button, uiButton2, removes items from the list bound to uiDataGridView1 while the grid's selected row points into that list. After T is scanned the selected row is the last one. Deleting it leaves the current row index past the end of the shrunken list. Selecting index 0 and deleting again is the order most likely to break things. The fix probably belongs in the form's delete handler and in how the grid is rebound. I want to keep the data flowing through the bound list rather than letting the grid remove rows on its own, and the same handling is needed on the stock-in form.

The test should delete the selected last row, set SelectedIndex to 0, delete again, and then assert that txtAmount is "2". After that, S and T are scanned again, with the count reaching 3 and then 4. The existing assertions that txtAmount is "4" and that saving reports "成功" still hold. This pins down that deleted items are really gone from whatever tracks duplicates, since otherwise the rescans would be refused.